The workflow compare block goes wrong when its two sides are of different kinds. If the left side is a number and the right side is text that is not a number, for example comparing 5 with "five", the comparison does not act on mixed values the way the block's own comment says it should. The block should fall back to comparing as text in that case, so that "EQ" on 5 and "five" is simply false and the workflow keeps running.

The compare block chooses how to compare by looking only at valueA. If valueA is a bool, it calls CommonFunctions.CompareBool with Convert.ToBoolean on both sides. If valueA is an Int32, Double, Decimal or float, it calls CompareNumbers with Convert.ToDecimal on both sides. The type of valueB is never checked. So a number on the left and the text "five" on the right goes into the numeric branch, and Convert.ToDecimal("five") probably throws a format error instead of giving a result. A bool paired with text has the same problem in the bool branch. The comment just above these branches says mixed or non-numeric values fall through to string comparison, and the code does not do that yet.

The smallest fix is to make each typed branch require both operands to be of that kind: both bool for CompareBool, both one of the four numeric types for CompareNumbers. Anything mixed then falls into the string comparison that already exists. I prefer this to catching the conversion error or trying to parse valueB, because it does exactly what the comment describes. The code above these branches probably already turns numeric-looking text into numbers, so text like "10" should still compare as a number; I need to check that. Number-to-number, text-to-text and bool-to-bool comparisons behave as before. In the existing workflow test I am adding a step that compares Number("5") with Text("five") using EQ and sets r4 to "differ". The status line then includes it, and both expected strings become "do0 do1 else earlier differ .".